When a search form posts its date criteria, the list does not filter correctly. The dates come back day first (11/09/2026), the same way the form displays them, and an emptied date field should mean no bound on that date. The search must respect both so users get the rows they asked for.

The SQLSELECT object already renders its date fields in the HTML as day/month/year, for example DateChDebut with the value 10/09/2026. When the form posts DATECHDEBUT and DATECHFIN back, though, the values probably go through a culture-dependent or month-first parse. That parse either mixes up day and month or fails on 31/12/2026. An empty string probably fails too, or turns into some default date, when it should drop the condition. I'd rather fix this where the posted value is read, parsing it explicitly as dd/MM/yyyy and treating an empty or whitespace value as "no criterion". Making the date display follow the machine culture instead would let the two directions drift apart again.

In the test I extend the existing scenario. I set DATECHDEBUT to 11/09/2026 and DATECHFIN to 31/12/2026, clear IDSELECTION, set CODESITE to Q, then reopen the list and expect only "Q 2". Using 31/12 forces the day-first reading, because month 31 is invalid. I then empty DATECHDEBUT and expect "Q 1,Q 2". That pins down that an empty start date removes its lower bound while the end date still applies.